When an entity steps up a ledge with a block directly overhead, the step-up raise does not take that block into account. The entity can be lifted into the overhead block or end up stuck. The raise should stop short at any ceiling so entities never end up inside blocks.

In the step-up branch, the code restores EntityBox from _boundingBox and clears movementCollisionBoxes. It then asks GameWorld.GetCollidingAABB for boxes along EntityBox.bod(mX, 0f, mZ), which covers only the horizontal move at the starting height. After that it clips mY against each box in the list with boh. A block that sits above the entity, within the raise, never gets into that list, because the query volume never reaches up there. The clipping loop therefore has nothing to cut the raise against, and the existing comment assumes this is fine.

The fix is to include mY in the query extent so the collected boxes span the whole raise. The boh loop then limits mY as it already does. I prefer this to a second, separate upward query because it keeps a single list, and the horizontal clipping that probably follows also uses that list. A taller query may pick up a few more boxes, which should be harmless. A test should put a one-block ledge under a low ceiling and check that the entity's box never overlaps the ceiling block after the move.